Reading the device list from a hardware provider can hang the application. The first read adds a device monitor, and it does so on the UI thread while holding the provider's item lock. If the UI thread is itself waiting on that lock, the two threads deadlock. Reads should never block on the UI thread while holding the item lock. The monitor must still be added exactly once, including when there is no UI thread, and a failed add must be retried on the next read.

Today GetItems and TryGetItems take _SyncRoot and then call EnsureMonitor inside the lock. If _HasMonitor is false, EnsureMonitor calls UiThread.Invoke for AddMonitorUiThread and sets the flag once that call returns. Invoke waits for the UI thread. So if the UI thread is blocked entering _SyncRoot, perhaps because it is reading items at the same moment, the reader holds the lock while waiting on the UI thread, and the UI thread waits on the lock. That is a classic lock-order deadlock. The lock's only job around EnsureMonitor was to stop two readers from both adding the monitor. I am moving EnsureMonitor ahead of Monitor.Enter in both methods, so the UI-thread wait happens with no lock held.

That removes the guard against a double add, so I need a different one. I could take _SyncRoot inside the UI-thread callback, but that reintroduces contention with readers on the same lock. Instead I am adding a separate _MonitorSyncRoot and a private callback that locks it, re-checks _HasMonitor, calls AddMonitorUiThread, and only then sets the flag. A failed add therefore still leaves the flag false so the next read retries. The outer unlocked check in EnsureMonitor stays as a cheap fast path. The inner lock matters mainly when there is no UI thread and Invoke probably runs the callback directly on each reader's thread.

Tests should cover several things. A UI thread blocked on reads must no longer hang. Concurrent first reads must produce exactly one AddMonitorUiThread call. A throwing add must be retried on the next read.